The typed property setters still build values with the old type names (VT_INT, VT_FLOAT, VT_DOUBLE). The value-type enum now uses width-explicit names (VT_INT32, VT_F32, VT_F64, with VT_NONE and VT_COUNT as bounds), so these setters no longer compile. They need to build the same values under the new names.

SetPropInt, SetPropFloat and SetPropDouble each wrap their argument in a VarData tagged VT_INT, VT_FLOAT or VT_DOUBLE and pass it to SetProp. The shared value types now use width-explicit names: VT_INT32, VT_INT64, VT_F32, VT_F64, with VT_NONE and VT_COUNT as the range bounds. The new VarList already uses these names, and the record column check now compares against VT_NONE and VT_COUNT. The old names are probably gone, so this file breaks the build. The meaning is the same, so I only rename the tags: int becomes VT_INT32, float becomes VT_F32, double becomes VT_F64. I am not adding aliases, because keeping two spellings would invite drift.

The other setters here, including the one between int and float, still need a look in case they use old names. I should also search the project for any remaining VT_INT, VT_FLOAT, VT_DOUBLE, VT_EMPTY or VT_END. A test should set each type through these setters and read the value back with the same stored type and value. That pins down that a float stays a 32-bit float and does not turn into a double.